Several UI builder helpers in this file use cryptic two-letter local names. Examples are lf, gh, gt, nf, sel, sk, il, ji and n2, along with a generic num for parsed input. Reading the header, corner ornament, numeric box, slider and tab code means working out what each of these holds. The same idea, the detail string passed to the setting-edited notification, has a different name in every handler. I want descriptive, consistent local names across these helpers so the code reads at a glance. Behaviour, layout and the user-visible text must stay exactly as they are.

Today the section header builder puts its accent rectangle and trimmed title TextBlock into a horizontal StackPanel called lf, then adds it to hdr. MakeCornerFiligree builds a 10 by 10 Grid called gh that holds two thin rectangles. The tab strip wraps each tab label in a Border called gt, and that border's hover handlers refer back to it. None of these names tells me what the object is. I will call them titleStack, corner and tabBorder.

The value-editing helpers are the noisier part. The numeric text box has a live TextChanged path and a commit path. The slider, and the slider with a typed input pill, each have their own handlers. Every one of them builds an optional string of the form label, value and suffix, and hands it to NotifyAnySettingEdited. That string is named nf, sel, sk, il and ji in turn. It is the same concept in every place, so I will call it detail everywhere. Its construction stays untouched: the null when the label is blank, the quoted trimmed label, and the two suffix styles (a space-joined suffix in the box, suffix ?? "" in the sliders).

The parsed integer is called num in three places, and the second TryParse in the rejection branch binds n2. I will rename num to typed, because it is the value the user typed, distinct from lastValid and from val, which comes from the slider. n2 becomes reparsed. In the commit path the clamping logic must read exactly as before. A typed value below min sets warn, with the negative reason if it is under 0 and the minimum reason otherwise. A value above max gets the maximum reason. lastValid is Math.Max(min, Math.Min(max, typed)). A parse failure only sets warn.

Scoping is the main thing to check. Each detail lives in its own lambda body, or inside one if block of the TextChanged handler, so reusing the name does not collide. In the numeric box, the live handler's typed is the out variable of an if condition inside one lambda, and the commit handler's typed sits in a separate lambda, so that is fine too. Inside the TextChanged handler, reparsed appears in the else branch while typed belongs to the if condition. An out variable declared in an if condition is in scope for the whole enclosing block, so the else branch could not declare a second typed. That is why it needs its own name, and reparsed is free. I also need to make sure no outer variable named typed, detail, corner, titleStack or tabBorder already exists in those methods, because a lambda local cannot shadow an enclosing local in C#. In the tab loop, tabBorder is captured per iteration, just as gt was, so each handler still sees its own border.

I am leaving the remaining short names alone, such as tb, sl, hdr and valTb, since they are conventional enough. Widening the rename would only add churn. Nothing outside these methods refers to these locals, so no other file needs to change.

Since this is a pure rename, the build is the main check, along with a careful reading of the clamp and reason branches. If there are UI tests for the numeric box, they should still pin the following: with min 10 and max 50, "3" commits 10 with the minimum message, "-4" commits 10 with the negative message, and "80" commits 50 with the maximum message. "12.5" should be rejected, and the notification detail text should be byte-identical to before.